The coil-sizing code cannot be built or read consistently because the shared parameter cache and the results record are reached under different names in different files. One place gets the cache and reads the default row count through accessors with unclear, meaningless names. Other places use `GetParameter`, `GetValue` or `ConfigPath` for the same things. The dry/wet air-side selector on the results record also has a name that no longer matches its declaration. Every caller should use one agreed set of names, so the solution compiles and the calculation behaves exactly as it does today.

In this routine the sizing step fetches the `ParameterCache` singleton through a static accessor with an unclear name. When the caller passed the −999999 sentinel for rows (`savedNr == -999999`), it fills `variables.NumberR` through another unclearly named method, keyed by the string-table entry 1148. Further down, four calculation paths branch on `welveVia.ResultsLANBENOR.ALFAAR_LLOYD`. A value of 1 calls `CalculateDryCoilHeatTransfer` and a value of 2 calls `CalculateWetCoilHeatTransfer`, both writing `ALFAA`. In the air-pressure-drop path, both values call `CalculateApdHeatTransferAlt` with a leading 1 into `airPressureDrop`.

The problem is naming drift, not arithmetic. Callers in other files reach the same cache members as `GetParameter`, `GetValue` and `ConfigPath`, while this file uses its own opaque spellings. The selector field is called `ALFAAR_LLOYD` here. If the cache and the results record are to expose one name per member, every call site has to agree, or the build breaks. I am settling on `GetInstance()` for the singleton, `GetParameterValue` for reading a numeric parameter, `ConfigFilePath` for the configuration file path, and `ALFAAR_ZENLETIX` for the air-side correlation selector.

The code suggests another option: leave the old members in place as thin forwarding aliases and migrate gradually. I'm not doing that. It would keep three or four spellings of one operation alive, and the next reader would have to check that they really are identical. These are straight renames with no change in arguments or return types, so updating every call site in one pass is simpler and gives the compiler a full check. Nothing in this file changes its logic. The sentinel comparison stays, the string-table lookup for key 1148 stays as it is, and every argument list passed to the psychrometric methods, including the `/ 1000` and `/ 1000.0` unit conversions, is left alone.

Two edge cases need attention. First, the selector comparisons must still test exactly 1 and 2 in the same order. Any other value runs neither branch, as it does now. Second, I am not touching the air-pressure-drop block where both selector values make the same call. That block is outside the scope of a rename, and changing it would mix a behavioural change into what should be a pure renaming.

Outside this file, the `ParameterCache` class has to expose `GetInstance`, `GetParameterValue` and `ConfigFilePath`, and the old accessor names have to be gone or unused. The results record type needs its selector field declared as `ALFAAR_ZENLETIX`. Wherever that field is assigned, probably in the input mapping or the calculation setup, it still needs a look so that nothing writes the old name. The sibling calculators already switching from `GetParameter`/`GetValue` to `GetParameterValue` and from `ConfigPath` to `ConfigFilePath` belong to the same sweep. I'll search the whole solution for leftover references to the old names before building.

For tests, the first goal is that the solution compiles with no reference to the retired names. After that, a test should check that a request with `NumberR` at −999999 comes back with the value read from parameter 1148. Two more cases should check that selector 1 gives the dry-coil `ALFAA` and selector 2 gives the wet-coil `ALFAA` in each calculation path. A regression comparison of full sizing results before and after the rename, on a few representative coils, would show that the rename changed nothing numerically.